The blend screen's Add Assay dialog only offers assays whose status is fast-track. With molecular characterization, the assays that should be blendable are the characterized ones, so the dialog offers the wrong set today. The dialog's list should also keep up if an assay is recharacterized while it is open. There is a second problem: after Normalize makes the fractions sum to one, the Create button does not reflect that. It should become usable again once the blend has a name and the fractions sum to one. The other blend screen should follow the same rule.

Today AddAssayButton_Click walks the case's assays twice. The first pass builds the list of guids to offer, skipping nulls, anything whose Description.Status is not AAFastTrack, and anything already in AssaysInBlend. The second pass runs after OK and rebuilds the blend in case order from the assays already in the blend plus those ticked. Both passes test for AAFastTrack. The select-assay view model has the same filter, so only fast-track assays ever reach the dialog. A characterized assay can never be blended from this screen, and the other blend screen, which filters on In_Use, has the same gap.

I'll switch the filter to ValvariaAssayStatus.ValvariaAssayCharacterized, and I'll do it in both passes together. If the offer pass and the rebuild pass disagree, a ticked assay could pass the first check and then be dropped silently in the second. The comments that speak of fast-track assays need rewording too: the one in the constructor, the example about A, B and C, and the "nothing to offer" note. Otherwise they describe the old rule.

Characterization can change an assay while the dialog is up, so its list should track that. The view model is getting an optional IEventAggregator argument. When one is given, it subscribes to VALVARIAAssayChangeEvent. Here I'll resolve IEventAggregator from _container when Add Assay builds the view model. The constructor still builds its initial instance from AssayGuidListInput without an aggregator. That seems acceptable, because Add Assay replaces that instance every time it opens the dialog. The view model also now de-duplicates by uuid rather than by object equality, so a refreshed entry will not appear twice. Each dialog open creates a new subscribing view model, so I still need to check how the subscription is held. If it is a strong reference, old instances would stay alive.

The Normalize handler calls UpdateNormalizeFraction and UpdateNormalizeFractionSummary but never touches CreateAssayBtn. Normalizing is exactly what makes the blend creatable, so I'll set CreateAssayBtn.IsEnabled right after the refresh. The condition is that ViewModel.BlendName is not null and the absolute difference between ViewModel.SumFraction and 1.0 is below 1e-6. The constructor probably uses the same rule, and the two should match. I'm using a tolerance rather than exact equality because the normalized fractions are floating-point and their sum can miss 1.0 by a rounding step. I'm not switching to a CanExecute-driven command for Create: the button's enabled state is set by hand here, and one consistent assignment is the smaller fix. A null BlendName keeps the button off even when the sum is right.

Two housekeeping items come along. The using for BelneLia.TorroRex.Utilities becomes BelneLia.TorroRex.Utility, which probably follows a namespace rename elsewhere. Other files that still import the old name need a look. I'm also changing the Object parameters of the Add and Remove command handlers to object, to match the other screen's DelegateCommand<object> wiring; behaviour is unchanged.

A test should cover a case with characterized, fast-track and In_Use assays, with the blend holding characterized A. The dialog should offer only the other characterized assays, and OK with C ticked should give [A, C] in case order. When every characterized assay is already blended, nothing should be offered. After Normalize, Create should be enabled only when a name is set and the fractions sum to one within the tolerance. Recharacterizing an assay while the view model is subscribed should update its list without adding a duplicate.